The stepwise regression test rounds each returned coefficient to 8 decimal places before comparing it against the expected values. The test should compare the coefficients exactly as the client returns them, so it reads simply and does not hide small numeric deviations.

Right now the test calls RegressionStepwiseStandardAsync and then passes standard.Coefficients through System.Linq.Enumerable.Select with System.Math.Round(c, 8) before handing the result to Near. The expected values are written to 8 decimals. The rounding duplicates tolerance that Near probably already applies, and it makes the assertion noisy with fully qualified LINQ and Math calls. I plan to pass standard.Coefficients to Near directly and let the helper decide closeness.

Before doing that, I still need to check what tolerance Near uses. If it is tighter than about 1e-8, the unrounded values could fail against the 8-decimal literals. In that case the helper's tolerance, not a rounding step in the test, is where precision should be set. Nothing else changes. The Selected lists for both the standard and backward results are still checked, and RSquared is still compared at precision 10. The test should still confirm that the three coefficients are 2.05340633, 3.07986618 and 1.41319951 within Near's tolerance.